The exposure (showcase) builder reads and writes its data through a mix of repository helpers, such as RecordRepository2, BalanceRepository and OrderDataAccess, and an item-group dataset with unclear column names like row.A, row.e, row.b and row.O(). This makes the parent-group mapping and the acceptance flags hard to read and check. It is also hard to be sure they match what the rest of the application uses. The builder should go through the project's standard data business layer for every read and write. Its behaviour should stay the same: encumbrances, group parents, the merged item list, digests and acceptance flags.

Right now the exposure code gets its data from several places. The encumbrance map comes from RecordRepository2.LoadNameMap, and it is loaded before ПолучитьОбъектыКМ because ЗаполнитьОписаниеСредствами reads it for every row. The parent map in ПолучитьРодителей comes from BalanceRepository.LoadById(ManProcId, null). It walks a table named A with columns A, e, b and a method O(). The two item sources come from RecordRepository2.LoadMappedSet and OrderDataAccess.FetchMappedById. The "accepted to showcase" flags are written with SetFlagForMany and SetFlagForIds, and read back with GetFlagsById. Each object's digest comes from obj.ComputeDigest().

The problem is mostly about reading and keeping the code in step. It is unclear what row.b, row.e or row.O() mean, so the parent-mapping rule can't be checked against the schema. These helpers also differ from the business-object layer the rest of the data access probably uses. I want every call here to go through that layer, under OBVEVO.Data.BO. Item lists and encumbrance claims go to ItemListBO, item groups to ItemGroupBO, and debtor debts (lots) to DeptorDebtsBO. The group data then comes back as a typed ItemGroupDS with real column names. I could keep the repositories and only rename columns, but that keeps two access paths alive. Swapping each call for the matching business-layer method is simpler and touches only the call sites.

In ПолучитьРодителей I need to keep the rule exactly as it is, now in readable terms. A row that is custom and has a non-null parent_group_id maps group_id to parent_group_id. Every other row maps group_id to itself, so a lookup always gives a group-level key. The existing comment still holds: a duplicate group_id makes Dictionary.Add throw. I won't change that here. I'll only reword the comments so they stop naming the old columns. The Rows.Count > 0 guard stays, so an empty result still gives an empty dictionary.

For the items, cList and buList still come back as ItemsForBiddingDS. The merge and the ordering by ItemKey stay untouched, and the "Без наименования" numbering depends on that ordering. So I need to confirm that both new sources return the same columns and the same ItemKey values as before. The order of calls at the top also stays: encumbrances first, then the objects. The digest moves to obj.md5(), still called on the fully built object. I should check that it hashes the same fields as ComputeDigest did, or the stored md5 values will all look changed on the next run.

On the write side, the item guids go to ItemListBO.UpdateAtDMForBiddingByItemId, and the lot guids go to the DeptorDebtsBO method of the same name. Both stay inside their existing try/catch blocks. ВзятьУчастияИЛоты has to return the same Dictionary<Guid, bool> shape, now from GetDMItemsForBiddingIdsAndStatus. Other files probably need the business-layer methods and the ItemGroupDS dataset to exist with these signatures. The old repository methods may become unused, which still needs a look.

A test should pin down the parent mapping for three kinds of group: custom with a parent, custom without a parent, and non-custom. It should check that the merged item list keeps ItemKey order and the untitled numbering. It should check that accepting items and lots sets the flags on the right rows, and that reading them back gives matching id/status pairs. A digest taken before and after the switch, on the same object, should match.